The layout wizard's Reset mode resets the wrong things. Choosing only Override still wipes other settings of the display layout, such as ViewStyle, or leaves the chosen category alone. Only the checked property categories should be reset, and the rest kept.

In the method that builds the remaining categories, each category name is parsed to a PropertyCategories value. A category is OR'd into `remaining` when `(category & currentProps) == category`, which means it is one the user selected. That is inverted: "remaining" should hold the categories the user did not pick, so the test must be `(category & currentProps) == 0`. The summary code has a related bug. It computes isResettingAllCategories by OR-ing the remaining set with PropertyCategories.All and comparing to zero, which can never be true. Masking with & instead makes the flag true only when nothing remains.

Composite enum members such as All probably still need a look, since "not selected" is tested bit by bit. A test should reset only Override on a grid with a custom ViewStyle and NullText. It should check that NullText is cleared and ViewStyle is kept.